When an admin opens a posted topic for editing and saves it without changes, its title and body drift. Characters like ampersands, quotes and angle brackets pile up more escaping on each save. Saving unchanged must leave the text exactly as typed.

The stored Subtitle and Body probably hold HTML-encoded text. The edit branch of the post page copies them straight into txtTitle.Text and txtMessage.Text. So the form shows the encoded form, and the save path probably encodes it again, so every round trip adds another layer. Decoding with Server.HtmlDecode when filling the boxes fixes this at the point where the text goes back to the user. Skipping encoding on save would change what every display page relies on, so I avoid that. The profile editor fills its textboxes the same way, so it gets the same treatment in the same pass.

The test should save a title and body full of &, <, > and an apostrophe, then save unchanged twice more. After that it checks that the title matches exactly. The body gets edit stamps appended after a newline, so the test only asserts that it starts with the typed body followed by "\n", reading the textarea value through HtmlDecode.